Calls to the standard math routines in this client code are spelled out in full as System.Math everywhere, which is noisy and easy to get inconsistent. We want plain Math calls here that reliably mean the standard library class. Behaviour must stay exactly the same.

This class calls System.Math.Min in two places. One is the loop that counts matching leading history entries. The other is the save timeout, which grows 15 seconds per item up to a cap of 60. The full qualification is probably there because a bare Math would resolve to some other Math type or namespace that is visible in this scope. I want short Math calls without that risk. So I put an alias, Math = System.Math, inside the namespace block rather than at the top of the file. Inside the namespace, the alias wins over names found in the enclosing namespaces, and a file-level alias may not. Then I switch the calls to Math.Min.

The same edit goes into the other containers and the reporter. Some files also call System.Math.Abs or System.Math.Max, and I still need to check how Math resolves in those. The change alters no behaviour. Min, Round (which rounds half to even) and Max keep the same semantics. The real test is that the code compiles with Math bound to System.Math. After that, the timeout (2 items wait 30 s, 5 or more wait 60 s) and the history-match count should give the same results as before.